Cloning a realive history entry loses information. Cloned category children still point back to the original category instead of the new copy. Cloned entries also drop their realive, playing, history-type and graph-option state. Edits or displays based on the copy then behave differently from the original. A clone should be a faithful, self-consistent copy.

The clone method on RealiveHistory branches on the kind of entry. For a category it builds a fresh childs list and adds info.clone() for each child. Nothing updates each child's category field, so every cloned child still references the original category object. Walking up from a cloned child lands in the old tree. The other branch copies endDate, startDate, fileType and the fileList. It skips isRealive, isPlaying, historyType and isGraphOption, so the copy gets default values for those. Code that filters or renders by those flags probably treats the copy wrongly.

The fix is to set cloneWork.category = work right after each child is cloned and to copy the four missing fields alongside the existing assignments. I keep child cloning inside the loop rather than having child.clone() accept a parent, because that keeps the clone signature unchanged for other callers. I still need to check whether the category branch should copy these flags too, and whether the fileList copy needs them as well. A test should clone a category with children and assert that each cloned child's category is the cloned parent, not the original. It should also assert that the four flags carry over on a leaf clone.